A local variable in the method that writes a number right-aligned into a byte array of length Длина is spelled with a Latin "k" followed by Cyrillic letters. It reads like the Russian word "куда" but is a different identifier. It should be written entirely in Cyrillic, like the surrounding names, with no change in behaviour.

The method checks that x fits, allocates a byte array of length Длина and writes x big-endian and unsigned at offset Длина minus its byte count, so leading zeros stay. It then returns the array. The local holding that array is named with a Latin "k" before "уда". It looks identical to the Cyrillic word, but searching or typing "куда" with a Cyrillic "к" will not find it. An editor may also flag it as a mixed-script identifier.

I rename it to the all-Cyrillic "куда" at every use in the method: the declaration, the AsSpan call and the return. It is a local, so nothing outside the method depends on its name. The arithmetic, the exception and the TryWriteBytes arguments stay exactly as they are. No new test is needed; any existing tests of this method should still pass unchanged. It is probably worth searching the rest of the project for other Latin-Cyrillic hybrids.